After importing a configuration export, going back to the AGA GCM 1 flow page through its tab leaves the Next button disabled. The page should show the imported values and let the user move on, without their having to re-enter data that already exists.

The import path takes in an export, and the AGA GCM 1 page (agaGcm1PageCtrl) can then be reached again through the "Configure / Setup - Configure Flow - AGA GCM 1" tab. Its nextBtn probably only becomes enabled when the page's own fields are validated or edited. Reaching the page through its tab after an import probably skips that refresh, so the imported values either don't reach fields like tbRelativeDensity or don't trigger the enable check. I still need to look at how the page loads its values when it is activated, and make the fix there rather than forcing the button on. Forcing it would hide a page that really is empty.

The test should import the export formatted with 68 and activate that screen. After pumping events, it should assert that tbRelativeDensity reads "0.600000" and that nextBtn is enabled. That pins down two things: the value has to be visible, and the button state has to match it.